In the task activity updates grid, attached-document entries break when a file name, document name or description contains characters such as apostrophes, ampersands or angle brackets. The link gets cut short or the text is read as markup. These values should display exactly as entered, and the links should keep working.

For each ActivityDocumentNote, the item-bound handler builds an HTML string in filesInfo. It joins the raw FileName into a single-quoted href, then the raw DocumentName as the link text, then the raw Description after a " | " separator. Any apostrophe in FileName ends the href early. A "<" or "&" in the name or description is parsed as markup rather than shown as text. The fix is to encode each value for where it sits. FileName goes through HttpUtility.HtmlAttributeEncode, which should cover the single quote. DocumentName and Description go through HttpUtility.HtmlEncode. The virtual path and the fixed folder segment stay as they are.

I could swap the string building for HyperLink and Literal controls, but the handler is built around one concatenated string, so encoding in place is the smallest consistent change. A null Description should be fine, because HtmlEncode passes null through and the concatenation tolerates it. I still need to confirm System.Web is imported for HttpUtility. A test should bind a document whose name and description contain an apostrophe, an ampersand and "<b>", and check that they render literally and that the href stays intact.